The desktop app does not build. Several partial files of CadEditorViewModel each declare the same private fields, such as _session, _bgcEdit and many other template edit sessions and panels. The class should compile with every field declared once, and previewing an assembly mate should be reachable as a bound command.

CadEditorViewModel is split across many partial files. Over time, several of them have each picked up their own copy of the shared state. In this file that means _bgcEdit and the readonly _session. Elsewhere it also covers long runs of TemplateEditSession fields, plus panels and results like _pltPanel and _hphResult. Duplicate member names across partials are compile errors, so the whole class fails. I remove the extra copies and leave _bgcWarmKey and the tube helper here untouched. I do not move everything into one file, because that is a larger reshuffle with the same effect. I still need to confirm that each removed name, _session above all, keeps exactly one declaration somewhere. A few removed fields, such as _bgcFailure and _pltAwait, may simply be unused, and I should check that.

Separately, PreviewAssemblyMate needs [RelayCommand] so a generated command exists for the view to bind to. The main check is that the project compiles. A test should construct the view model and confirm that PreviewAssemblyMateCommand is present.